When tip boxes sit at B0 and B1 as well as A0 and A1, choosing the next tip box location ignores each deck position's own taught height, so a stack like B0 with B1 taught lower can be misjudged. Each position's height must count, and an unset platform should behave as SCICLONE.

The loop that builds tip box entries calls GetDeckInfo once per deck position and passes in one myPosition object that is declared outside the loop. GetDeckInfo probably fills that CCoordinate's fields in place, and if the entry built from it keeps a reference rather than a copy, every entry ends up pointing at the same object. Then each position reads the last one's coordinates, and the per-position heights that decide sunken-deck conflicts are lost. Giving each iteration its own New CCoordinate before the call keeps the positions apart. That is cheaper and safer than making GetDeckInfo allocate its own object, which would change its contract for any other callers, and I still need to check those.

m_PlatformType currently starts at whichever enum member is zero when nothing sets it, so platform-dependent branches can take an unintended path in a bare host. I default it to PlatformType.SCICLONE. A test should put tips at A0, A1, B0 and B1, with B1 taught lower than A1. With two boxes starting at B0, it should expect B1, an offset of 143, a stack of 2, and no errors.